Shutting down the video session manager does not end its sessions. Dispose queues a delete for each session but then empties the session table straight away, so each delete finds nothing to act on. The sessions are never disposed, the SDK is never told they ended, and the watchdog thread keeps running. Session creation has a similar gap: if a started session cannot be stored, it keeps running and the SDK is not told. Also, session lookups read the table without the lock its writers use. Shutdown and failed creation should leave nothing running and should inform the SDK.

Right now Dispose goes through SDKDispatch and takes _lockAllSessions. While holding it, it queues a delete request for every session and then calls _sessions.Clear(). The comment there says the queued workers find no token and return early, so nothing is ever disposed and OnSessionEnd never reaches the SDK. I'll stop clearing the table. Each queued worker can then take its own session out of the dictionary once the lock is released, dispose it and report the end. Clearing the table after the workers finish would also work, but it means waiting on them, and they already remove their own entries. Dispose also needs to set _monitorEvent so the watchdog thread exits.

In the creation path, a session whose result is Succeeded goes to AddSession. If that call fails, the session has already started and nothing stops it. I'll dispose it in that case. For any result other than Succeeded, I'll call _sdkProcessor.OnSessionEnd(sessionInfo) so the SDK does not keep a session that was dropped. GetSession reads _sessions without the lock, while the code that writes the table holds it. I'll take _lockAllSessions there too. The lock is a Monitor, so callers that already hold it can take it again, but I still need to check that no caller waits on the SDK thread while that thread holds the lock.

The test should create a separate manager through reflection, so the process-wide manager stays up for other tests. It should swap in a processor that records ended tokens, create one session, dispose the manager, and wait until that session's token appears in the recorded list.